The fully visible error-handling helpers on ActionWrapper and FunctionWrapper make every caller pass an exception type, but the discreet variants nearby appear to let callers omit it. Callers such as the AI plugin code and its new test host, which have no particular exception type, must name one explicitly. The fully visible helpers should accept calls without an exception type, treating it as none, just as the discreet ones do.

Right now ExecuteWithFullyVisibleErrorHandling, in both the void ActionWrapper form and the generic FunctionWrapper form, declares exceptionType as a required parameter before the optional executionContext. Both forwards pass it straight to instance.Execute with CrashExperience.FullyVisible. Call sites that don't care about classification still have to spell out a value. I think the discreet overloads default it, but I still need to check that. The simplest fix is to give exceptionType a default of ExceptionType.None on both overloads. That keeps the parameter order, so existing positional calls that pass a context and then an exception type still bind the same way. A new overload without the parameter would also work, but it would sit next to the existing one and risk ambiguity with the optional executionContext.

One edge case matters. A caller that wants to pass only executionContext now has to use a named argument, since exceptionType comes before it. Defaulting to None must also mean the same as what callers pass explicitly today, so I should confirm how Execute treats ExceptionType.None. A test should call both overloads with just a context and check that the action runs, the function's result comes back, and on a throw the fallback runs with the FullyVisible experience.